The type we use for the floor plane and other four-component plane values is called DepthCamera. The name suggests a camera device, but the type actually holds plane coefficients (X, Y, Z, D) along with validity and normalization. Every signature that takes or returns a floor, such as PointSpread, the floor helpers, the renderers and the exporters, reads misleadingly. Rename the type so its purpose is obvious everywhere it appears. Behaviour should stay exactly as it is.

PointSpread stores a DepthCamera as its Point. FromPointsWithCount drops entries whose IsValid is false. It normalizes each remaining one with DepthCamera.Normalize so every plane weighs equally, then builds a mean from default(DepthCamera) by summing D, X and Y. All of this is plane arithmetic. The surrounding code treats the value the same way: IsUsableFloor checks IsValid and Y >= 0.1, GetNormal is taken from scene.Floor, FormatVector4 and ToQuad emit four coefficients, and there is Invalid as a sentinel. The name DepthCamera simply doesn't describe this, and it makes readers look for sensor state that isn't there. I'm renaming the type itself rather than adding an alias or wrapper. A second name for the same struct would leave the confusion in place.

It's a pure rename. The field, the constructor parameter, FromPoints and FromPointsWithCount, the Normalize call and the default used for the mean all switch to PlaneEquation, and the logic stays as it is. The same substitution has to reach every other user: the floor extension methods, GetRecordFloor and TryGetPrimaryFloorPoint, FootOverlayRenderer.Plane, ScenePresenter.Floor, ReportState's filter accessors, AssessmentBundle, TrackingPointEvaluator, the JSON and report writers, and StressTransforms.SetUnitComponent. The type's own declaration and any remaining references probably still need a look. The existing tests should pass unchanged apart from the type name. One worth keeping pins down that FromPointsWithCount ignores invalid planes, counts only the valid ones, and returns default when none are valid.